In the connection-device selection screen, each bridge-type branch picks one good and one bad lanyard button at random and moves them onto the display grid. The index variables in those branches carry numeric suffixes (goodIndx2 through goodIndx6, badIndx2 through badIndx6). This suggests they are distinct values shared across branches, when each is local to its own branch. That makes the logic harder to read and to compare between branches. Please give these locals plain, consistent names across every branch, with no change in behaviour or in which buttons appear.

Each branch of the bridge-type chain in this method follows the same pattern. It instantiates the prefab for the chosen height and, for some options, adjusts currentHeight. It then draws a random index into a good-lanyard list and a random index into a bad-lanyard list, using UnityEngine.Random.Range from 0 to the list's Count. Finally it reparents those two buttons under buttonDisplayGrid. The ConcreteRebar, SteelStandard, SteelCrossArms and Piers branches, and the branch before them, name their indices with trailing numbers 2 to 6. The first branch probably uses the unsuffixed goodIndx and badIndx, and the suffixes look like they were added to keep every name unique across the method.

That uniqueness is not needed. Each else-if body is its own block. In C#, a local declared in one block does not clash with a local of the same name in a sibling block. The only clash would come from a local of that name declared in a scope that encloses these blocks. So I can name the pair goodIndx and badIndx in every branch. That makes the five branches read the same, and it becomes obvious that only the list fields (_concrete2_, _concrete3_, _steel1_, _steel2_, _piers1_) differ.

I considered folding the repeated four lines into a helper that takes the two lists. The code invites it, since the pattern repeats verbatim. I am holding back for now. The request is a readability cleanup with no behaviour change, and a pure rename is trivially reviewable. Pulling out a helper would also change the order and structure of the method, which is a separate decision. The same goes for the comment at the end of the chain about an unknown bridge type leaving currentPrefab unset. I am not touching that handling here.

Edge cases are about scope and semantics. I need to check that the method declares no goodIndx or badIndx outside the if-chain, whether before it or at the same level after it. Either would make the rename a compile error in the nested blocks. Random.Range with int arguments stays exclusive at the upper bound, so the index range is unchanged. An empty list still throws when indexed, exactly as before. The number and order of Random calls per branch stay the same, so any seeded sequence yields the same buttons. The prefab instantiation and the currentHeight adjustments, including the cross-arm strap's subtraction of 4.5, are left as they are.

Nothing else has to change for this file. These are locals, so no serialized fields, inspector wiring or other scripts refer to them. The same cleanup spirit applies elsewhere in the project, where vague locals get descriptive names and an unused field is dropped. Each of those files stands on its own, though.

There is little for a test to assert beyond "it compiles and behaves identically". If I wanted coverage, I would fix the Random seed and run the selection for each BridgeType. I would then assert that exactly one button from that type's good list and one from its bad list end up parented under buttonDisplayGrid, and that currentPrefab is set. Running that before and after the rename, with the same seed, should pick the same buttons.